The business process tree on the ezwizard screen does not work. Setting up its default node images fails, because the entries are keyed the wrong way round: image file names are used as keys, and the same image repeats across settings. On top of that, the screen has no way to send the tree back after a task runs or when a tab is shown. It also does not keep the node the user selects. What is wanted is a tree that loads with the right default images for each node type, appears in the screen response, and remembers the posted selection.

Right now the default node-type configuration is filled with calls like Add("../Themes/Treecontrol/Images/folderopen.gif", "businessprocesstree~~businessprocess~~vwt_openimage"). The image path comes first and the setting name second. oDefaultNTConfig is probably a dictionary keyed on its first argument. If so, this cannot work. notexpandable.gif is added for both vwt_notexpandedimage and vwt_expandableimage. folder.gif is added for vwt_closeimage and vwt_checkimage. Every image then comes back again for the root and subprocess node types. The second Add with an existing key probably throws, so the setup never finishes. Even if it did finish, a lookup by control, node type and property would find nothing, because the path is the key.

The fix is to swap the arguments on every entry. The key becomes "control~~nodetype~~property" and the value becomes the image path. Those keys are unique: three node types (businessprocess, root, subprocess) times the eight properties. Images may repeat freely as values. I am keeping the same images and the same property names, including the odd spelling "chkbox_parial_chkimg". Whatever reads these settings probably looks them up by that exact name, so correcting the spelling here could break the match. I'll check the reader before touching it.

The second gap is that the tree never reaches the screen. I am adding three handlers for the tree, all working on the "businessprocesstree" entry in the context dictionary.

GetTaskData_Tree gets the service executor from the session's SessionManager. It passes OutMTD and ServiceName to ProcessTree to build the tree context from the service answer. Then it renders. If ProcessTree fails, it returns false.

GetScreenData_Tree looks up the stored tree. It imports that node into the response's owner document and appends it under the screen info node. I use ImportNode because the stored node probably belongs to a different document than the response. Appending it directly would fail. A missing context entry returns false rather than throwing.

UpdateScreenData_Tree reads the posted c element whose i attribute is 'businessprocesstree'. It removes that element from the posted screen info, so the generic control update does not also try to treat it as a plain control. It then copies its "sel" attribute onto the stored tree element.

There are a few edge cases. If nothing is posted for the tree, it returns false and leaves the context alone. If the post exists but the context has no tree, the posted element has already been removed before it returns false. That is acceptable, because there is nothing to store the selection on. I considered pushing the selection through the generic control-value path instead. But the tree's state lives as an XML element in the context, not as a control value. So setting the attribute on that element keeps what is stored and what is rendered the same.

Other code still needs a look. The callers that dispatch per control or per tab must route the tree to these handlers. I need to confirm that ProcessTree actually fills "businessprocesstree" with an XmlElement. The hard cast in UpdateScreenData_Tree depends on that, and the XmlNode cast in GetScreenData_Tree also expects an XML node.

The tests should drive the example host. Opening ezwizard must no longer fail while the default images are set up. After running the task that fills the tree, the response should contain the tree under trpi/scri. A "select" request on businessprocesstree, followed by showing the tab again, should render the tree with the chosen sel value. A request that posts nothing for the tree should leave any earlier selection unchanged.